Three static tables in the SelvaNex game class are public: the bag item definitions (BagItems), the forge upgrade lines (Forge) and the gear definitions (Gears). They are internal catalogues, yet their public visibility lets any other class read them and, for BagItems, reassign the whole array. That blurs what the class actually exposes and invites coupling to data that should stay private. These tables should be private to the class, and the project should still build and behave exactly as before.

Right now BagItems is a public static array field. Forge and Gears are public static readonly arrays, built inline from ForgeLine and GearDef entries. The fields around them, such as BagRuneNames, shopList, bagPurpleMats, CapCost and GainCost, are already static with no access modifier, so they are private by default. These three and BagChars stand out as the only public ones in that part of the class. BagChars is still public, and since I am not touching it now, it should probably be looked at separately. Having BagItems public and non-readonly means outside code can replace the catalogue outright. Forge and Gears are readonly, but their elements can still be changed by anyone, because readonly only stops the field itself from being reassigned.

The fix is just to drop the public modifier so the three fields match the default-private style of their neighbours. I could instead wrap each one in a read-only property or hand out an IReadOnlyList. That would only be worth it if something outside the class really needs the data, and the goal here is to stop exactly that. I keep readonly on Forge and Gears. I leave BagItems without readonly, because it is probably filled in at runtime, and I want to check where it gets assigned before changing that.

The main risk is that other classes reference these fields. Before I finish I need to search the project for SelvaNex.BagItems, Forge and Gears, and move any such use behind a method on this class or drop it. Serialization or reflection that reaches these fields by name also needs a look. There is no behaviour to test. The checks that matter are that the project compiles and that the bag, forge and gear screens still list the same entries.